The cover shoot stops after the player confirms a cover. The photo popup never opens and no photos are taken, so there is nothing to pick or save. In the test scenes the prefab buttons (covers, photos, OK, Save, Done, the photo studio's Close) call nothing. The tests get around this by calling view methods directly, writing PNG files by hand and forcing permissions. I want the shoot to work end to end, and the tests to play both scenes by tapping buttons as a player would, including the refused-permission and rationale paths on Android.

Today `SelectCoverFinished` in the cover-shoot scene manager has an empty body. Once the cover popup goes away, nothing opens the photo popup and no camera takes a shot. The tests hide this. They call `CoverClicked` and `selectCoverShoot` on the views directly, write a PNG into the Photo1 slot through `getCurPhotoPath`, add "UIPrefabs/CoverShoot_SelectPhoto_Prefab" to the modality manager themselves, and then call `PhotoClicked` and `BtnSelectShotOKClick` on the views directly. The photo studio test works the same way. It writes "picked.png" to the cache and points `EtceteraAndroid.albumPickPath` at it through the `WithDevice` helper, which also fills `AndroidPermissionsWrapper.Granted`. None of this shows that a player could get through either scene.

The fix in the game is to make `SelectCoverFinished` open the photo popup and start a shoot on the main camera's `CoverShootCameraPhotoView`. The shoot is a coroutine. For each of the three photo slots it waits a second, captures the camera at screen size into that slot's file, and dispatches the photo-sprite signal so the popup shows the photo as it arrives. To write the file it needs GameData's `PhotoPath`, which is private today and has to become public. I could have had the popup load the files when it opens. That would miss the "photos come in one by one" behaviour the scene is built around, so the signal is the better route.

The test scene builders also need real buttons. Each cover, photo, OK, Done and the studio's Close button should get a tap that makes a persistent call on its own view. A persistent call is the right kind because it is the instantiated copy that receives the taps, and it has to act on its own views rather than the prefab's. The photo views also need a UI camera. In the studio builder the `PhotoStudioPhotoPrefabView` has to be added before Close is wired, because Close calls its `prefabViewDisAppear`. The host program should run as Android so the permission flows are exercised there too.

Permissions should be granted by default, with an explicit list of refusals. That replaces the static grants that `WithDevice` adds and clears. A refused save must write no Album folder and must leave `processSaveImage` false. A refused pick must leave three backgrounds. When the permission is asked for again after a refusal, the player should see a reason alert first and accept it before the grant happens. An empty album should answer "cancelled". Switching to the camera background must need the camera permission. I still need to check how the fake wrapper and the rationale alert behave in other tests, since the lock/status test now refuses the camera explicitly instead of removing a grant.

The tests should then only tap buttons, through a small helper that finds a child by name. For the studio, a screenshot opens a popup half the screen wide, Save puts the file in the Album folder, and Close removes the popup. Picking from the album afterwards should bring back that saved photo as a fourth, centred background that is half the screen high. For the cover shoot, TPose should change at least five times over 300 steps, and the animator's state should match the current pose, or Idle when the pose is 0. Tapping Cover2 selects TallenorBook and logs the analytics event, and OK closes the cover popup.

For the photo popup, the third photo should be hidden at first and visible after three seconds, and photos should be screen-wide. Photo1 and OK should leave the layout at 768 and 80, Save should write to the Album, and Done should close the popup. The timing test keeps its guard against fast taps but uses Cover0 and Photo2 by name.